Clicking to chat with a third-person NPC fails when the scene has no player object assigned to that NPC. For example, a camera-only setup or a test scene throws when the conversation starts and again after the last goodbye line. Chatting should work without a player. The camera look and lock should still be turned off and back on, and player controls should be handled only when a player exists.

When the conversation starts, the code takes `Player_Controller` and `Mouse_Look` from `player` and disables them. After the last goodbye line it re-enables them through `playerScript` and `mouseLook`. If `player` is unassigned, the first `GetComponent` call fails and the conversation never gets going. The cam-side components, `mouseLock` and `mouseLookCam`, are unaffected because they come from `cam`.

I'll guard both player lookups with a check on `player`. On restore I'll check `playerScript` and `mouseLook` themselves rather than `player`, because those fields stay unset when there is no player, and the restore should depend on what was actually disabled. `talking`, `goodbyes` and `disableClickNPC` still update as before. I'm not adding a check on `cam`, since that is a separate concern. I also won't bail out of the whole chat when there is no player, because the dialogue should still run.

One edge case remains: a player that exists but lacks one of the components would still throw, and I'm leaving that alone. A test should run a full click-to-chat through to the goodbye line with no player, check that nothing throws, and check that the camera controls come back enabled.